When a task step lists several options on its #PRMS line, such as StopBeforeAsk and StopBeforeNext together, the game can act as if a different option had been set. For example, it shows the question-mark picture that nobody asked for. Each listed option should take effect on its own, and no unlisted option should appear.

The EnPicVidPrms enum currently numbers its members in sequence: None is 0, StopBeforeAsk 1, AskQuestionMark 2, StopBeforeNext 3, and so on. Once two members are merged into one value, the bits overlap. StopBeforeAsk combined with StopBeforeNext probably yields a value whose AskQuestionMark bit is set, so a flag check finds an option the author never wrote. That would explain why the question mark shows up. I'll mark the enum with [Flags] and give each member its own power of two (1, 2, 4, 8, 16), with None kept at 0. Then any combination stays separable. I prefer this to special-casing the parser, because the values themselves are the defect.

The code that parses #PRMS and tests these values still needs a look. It has to combine the options with OR and check each one by its bit, not compare for equality with a single member. It also must not rely on the old numeric values anywhere. The test plays a step that has a picture and both stop options, then taps lNext. It pins down that screen 3 speaks "Kdo mňouká?" and contains no otaznik.png.